In the Curve class, GetValue and GetNullableValue take a parameter named difficultyLevel1, which reads almost the same as the class's own difficultyLevel field. That makes the difficulty check confusing and easy to get backwards. The parameter should get a name that says it is the caller's current difficulty, with behavior unchanged.

Both methods first check that the level lies between from and to, inclusive. They then accept the curve only if the instance's nullable difficultyLevel is unset or equals the passed-in value. GetValue returns add + (level - from) * addPerLevel, and GetNullableValue truncates that to int. The passed-in value is named difficultyLevel1, so the condition compares difficultyLevel.Value with difficultyLevel1. That reads like comparing a thing with itself and invites someone to mix up the field and the argument. I'll rename the parameter to currentDifficulty in both methods and update the two comparisons to match.

This is a pure rename, and the logic stays exactly as it is. Positional callers are unaffected. Any caller that passes the argument by name (difficultyLevel1:) would break, so I still need to search for that. Existing tests should pass unchanged. A test that pins down the difficulty-match behavior for a set and an unset field would guard against future mix-ups.